The data-update path can't refresh the magma factory, nor the other table-backed factories. Each one only knows how to deserialize a single table. When a fresh table arrives alongside the player's persistent copy, the factories need to take both and rebuild from the combined data. Otherwise updated config can't reach existing saves.

Right now MagmaFactory implements only IDeserialize. Its DeserializeData takes a DataStatus and one IFileData, so anything that wants to hand it an update table plus a persistent table has nothing to call. The same holds for PlantFactory, SuitFactory, CandyFactory, FormulaFactory, RawMaterialsFactory and the serializable ones like PlayerFactory, WarehouseFactory, SellFactory, GoodsFilterFactory and WrokLineFactory. I'll have each implement IDataUpdate with an UpdateData that casts both inputs to CSVTable, combines them with CSVTable.Merge and feeds the result into the existing DeserializeData.

Reusing DeserializeData keeps one parsing path per factory instead of a second merge-aware parser. Still to check:
- how Merge handles a null argument, since both parameters default to null and a failed `as` cast also yields null;
- which side wins on key conflicts;
- FormulaFactory, which keys by candy name, so a merge that leaves duplicate names would throw on Add.

Tests should cover a merge with only one side present and a conflicting row.